Restoring a backup also resets the integer ID counters of tables that the restore never touches. Those tables are not truncated or reloaded, so rewinding their counters can hand out IDs again that were used by rows deleted earlier. It may also fail on entity types that have no serial column. Only the restored tables should have their counters moved past the loaded IDs.

The restore collects the backup sets and maps each one to its entity type only to build the quoted table list for TRUNCATE ... CASCADE. After AddRange and SaveChangesAsync, the counter fix-up ignores that list. It walks every entity type in _db.Model whose first primary-key property is an int and runs setval(pg_get_serial_sequence(...), COALESCE(MAX("Id"), 0) + 1, false) on each. Any int-keyed table outside the backup therefore has its sequence pulled back to its current MAX + 1. If rows at the top of such a table were deleted earlier, their IDs get issued again. The loop also reaches every model type with an int key, and some of those may not have a serial "Id" column, which can make the statement fail.

I will resolve the entity types once into a materialised list. The TRUNCATE names and the setval loop will both come from that list, so they always cover the same tables. Every type in the list comes from FindEntityType with a null-forgiving operator and should have a key, so the loop can use FindPrimaryKey()! in place of the optional check. A test should restore a backup and then insert into a restored int-keyed table, checking that the new ID follows the loaded ones.